The device-activation path in the cloud runtime refers to its pending-request and receipt types under names that no longer match how those types are declared. This fails to compile or leaves the naming inconsistent alongside a wider rename across the codebase. The method should use the current type names for the saved activation request and the server receipt. Its behaviour must not change: it still resumes an interrupted activation with the same request id, tolerates a 404 on lookup, and abandons the attempt if the mode changes mid-flight.

The activation method hashes the trimmed code with SHA and copies the binding. It makes sure `DeviceActivationRequests` exists, then looks up a pending entry keyed by the company id in "D" format. A new pending entry with a fresh `RequestId` is saved through `Store.Save` before any network call. If an entry already exists, the method GETs the receipt by that `RequestId` and swallows a `SilaCloudRequestException` with status 404. It checks `_modeGeneration` and `UsesScopedDeviceAccess`, and POSTs only when there is no receipt or the receipt `AllowsExplicitSameRequestRetry`. It checks the mode again afterwards. The logic is sound. The problem is that the pending and receipt types, in the dictionary construction, the local declarations and both `RequestAsync(Of ...)` calls, are spelled with a prefix that probably no longer matches their declarations.

I will only retarget the references. Every mention of the pending and receipt types in this method moves to the Velrato-prefixed names. `SilaCloudRequestException` and the class name `SilaCloudRuntime` stay as they are, because those are not part of this realignment. The other option would be to rename the declarations back, but the rename in other files runs in mixed directions: some Velrato helpers become Sila ones, and others stay Velrato. So I follow whatever name each type carries now rather than impose one prefix. A type alias would also work, but it would hide the inconsistency instead of resolving it.

I still need to check several things. The `DeviceActivationRequests` property on the binding must be declared with the same dictionary value type, or the `New Dictionary` assignment and `TryGetValue` will not line up. `CopyBinding` and the store's serializer must handle the type under its current name. If the persisted form embeds a type name rather than just property names, bindings already on disk might not load. That is probably not the case, but it needs a look. Any other call site that builds or reads these receipts should be checked the same way.

Tests should first prove the project compiles. After that, they should confirm that a first activation saves a pending request before the POST, and that a retry with the same code reuses the same `RequestId` through the GET. A 404 on the GET must fall through to the POST. A receipt that allows a same-request retry must trigger the POST again. Changing the mode generation between lookup and POST must raise `OperationCanceledException` without writing the result into the binding.